Across the core library, framework types are written out with full System.* namespaces at each use, for example System.ArgumentException in the printer-list and threshold validation. That makes the code noisy and inconsistent with the short names used elsewhere. Use the short type names throughout, with no change in behaviour.

The fleet config store throws System.ArgumentException in the printers-array check, the per-entry object check, and both threshold checks. The neighbouring scanner, dashboard server, network range and printer identity code do the same with Task, SemaphoreSlim, List, IOException, TimeSpan and StringComparison. None of this changes meaning. It only makes the code harder to read and is not how the rest of the code refers to these types. I keep the exception types and message strings exactly as they are, such as "printers must be a list", because callers and the dashboard probably pass the message back to the user.

Shortening a name only works if System is in scope. That probably comes from implicit global usings, but I need to confirm it per project. Where a namespace is not covered, such as System.Net in the scanner, I add an explicit using. I also have to check that no local type shadows a short name like Task or ArgumentException. The existing tests asserting these exception types and messages should still pass, and a build is the main check.